The dispatcher that routes point-based detail commands cannot be built or started as it stands. Its registration list names commands that probably are not point commands, or do not fit `Register(PointCommandBase)`, such as the pin, polygon, rectangle, wire, symbol and text commands. Its `LimitLevel` also names a `LimitStateType` member that probably does not exist. I want `DispatchCommand` to compile and to register only handlers it can really dispatch, with a limit level the role check understands. Until then, no schematic point command can run through it.

`DispatchCommand` builds one list of handler singletons and passes each to `Register`. That method takes a `PointCommandBase` and adds `command.CommandType` → `command.Execute` to `_execute`. The list mixes genuine point handlers with these commands: `PinCommand`, `PolylineCommand`, `PortCommand`, `PowerCommand`, `RoundRectangleCommand`, `SheetSymbolCommand`, `SymbolCommand`, `TextCommand`, `PolygonCommand`, `WireCommand` and `RectangleCommand`. At least `PinCommand`, `PolygonCommand` and `RectangleCommand` are partial classes with their own static singleton fields. They are probably separate operation-style commands rather than `PointCommandBase` subclasses, so the argument conversion in `Register` fails. I still need to confirm the base type of each of these commands before dropping it. Separately, `LimitLevel` returns `LimitStateType.NotLimited`, which probably should be the existing `None` member.

The code suggests two fixes. One is to widen `Register` to accept any command. I reject that, because `_execute` is keyed by `CommandType` and calls an `Execute` with the point-command signature, and operation commands do not share that. The other is to wrap each foreign command in an adapter, which adds behaviour nobody asked for. The smaller fix is to take the mismatched entries out of the list and leave the rest unchanged. The kept entries are the arc, bus, circle, triangle, image, junction, label, library, line, note, arrow, free-line, check-box, radio-button and PCB-image handlers, plus the detail commands.

Removing entries has a consequence: any `CommandType` they provided is no longer in `_execute`. Callers that dispatch those types now miss a key, so I need to check how the lookup behaves on a miss. Also, because `_execute.Add` throws on a duplicate key, the trimmed list must still hold distinct `CommandType`s. A test should construct the dispatcher without throwing, and check that every kept handler's type dispatches. It should also confirm that `LimitLevel` reports `LimitStateType.None` and that `IsEnable` behaves as before.